The material-document analytics report (menu item "a-analmatdok") lists documents only in date order. Users reviewing a unit's documents want to see them grouped by the customer's town, for example all invoices for town G16 before a receipt from town G17 on the same or earlier date. Add a "by town" ordering choice to the report's parameters so the list can be sorted that way, while date order stays as it is.

The parameter form behind "a-analmatdok" is a WTrgP.PodgOpst screen with chSite, txtOrgEd, txtOd and txtDo, and today it offers only date ordering. For unit 16 in May 2030, the receipt 16/20/1 from customer 001602 (town G17) comes before 001601's invoices because it is earlier. I need a radio option, optPoGrad, on that form. When it is chosen, the query should order by the customer's town first. Invoices 10/1 and 10/2 (001601, G16) then come before 20/1 (001602, G17). Invoice 10/3, also from 001602, stays last. So within a town, the existing date order probably has to remain the secondary key rather than being replaced. The town comes from the customer record, so the query probably needs a join to the customers table, and that still needs a look.

For the test I reuse the existing harness: Sql.VoEkran, Vnesi, Izberi and Prikazi. I uncheck chSite so that only unit 16 is used, and I read Sifra_Dok, Broj_Dok and Sifra_Kup on the same screen, once before and once after selecting optPoGrad. That pins down that the default order is unchanged ({"20 1 001602", "10 1 001601", "10 2 001601", "10 3 001602"}). It also pins down the exact by-town sequence and checks that Poraki stays empty. The seed data must hold these documents, with the two customers in towns G16 and G17.